The web-plate form setup in the tests, a W 410 x 38,8 with loads and an 8 mm web plate, class 8.8, standard holes, Atrito 0,35 and M20 bolts, is private to one test class. Other test classes in the assembly need that same configured form. Today they would have to duplicate the setup.

Right now WebPlate(int layout) is a private static helper. It builds a FormDriver, fills Dados for profile 9 with "300", "30", "80", "50", "5", and sets up the web-plate scenario that the Results checks in this class read. Other tests that want the same starting state cannot reach it, so they would copy the setup and drift from it over time. The smallest fix is to make WebPlate internal. It keeps the one source of truth and stays inside the test assembly. Moving it to a new shared fixture class is possible, but that churns more than the need justifies.

In another file a using for the Calculadora_Lig_Rev_01 namespace goes away. I still need to check that the file compiles without it, and that its new callers reach WebPlate by the containing class name. A test should build a WebPlate from another class and confirm the resulting form reads back the same values.